The CAN and LIN "Synch with Global time" checkboxes mirror each other: ticking one ticks the other. While CAN monitoring is running, the CAN checkbox is disabled. Toggling LIN still silently changes that disabled CAN setting, and the reverse happens too. Users end up changing a setting the dialog presents as locked. Toggling one checkbox should only copy its state to the other when the other is enabled. A disabled one must keep its value.

Today chkboxCANSynchToGlobalTime_CheckedChanged and chkboxLINSynchToGlobalTime_CheckedChanged each push their Checked state to the other box. They guard against re-entry with m_bCheckedChangedLIN and m_bCheckedChangedCAN so the mirroring does not ping-pong. Nothing checks whether the target checkbox is enabled. WinForms lets code set Checked on a disabled control, so a box greyed out while its bus is monitoring gets flipped anyway.

The smallest consistent fix is to add the target's Enabled state to each handler's existing condition. When the target is disabled the handler skips the whole block. That means the re-entry flag is not raised and the target is not touched, so the flags cannot be left in an odd state. I am not disabling or unhooking the handler from elsewhere: the enabling logic probably lives in other code paths, and asking the control directly at event time is simpler and always current. The doc comments need to mention the exception.

One edge case is a checkbox that becomes enabled again later. It simply keeps its own value and does not catch up, which I think is right. A test should start CAN monitoring, toggle LIN sync, and assert that the CAN setting is unchanged. A companion case where both boxes are enabled should confirm they still mirror each other.